Each page pre-fills the signed-in user's customer code, but each looks it up under a different user-info key. Because of this the code often comes back empty. All pages should read the customer code from the same key so the field fills in consistently.

In SbloccoOrdiniPage, OnOpenAsync reads the customer code with UserInfo.Get(CustomUserInfo.Anagrafiche_User_CustomerCode.ToString()). The other pages use their own names for the same value: CODE, ESTRATTO_CONTO_CUSTOMER_CODE, CODICE_CLIENTE, AuthCodec, CUSTOMER_CODE, CodiceClienteAlt. Probably only one of these matches the key the login step actually writes, so most pages get an empty or missing value. I'll point every page at the one shared CustomUserInfo.CustomerCode entry. I prefer that to adding per-page aliases, which would keep the drift going. I'm also dropping the stale XamlFilePath attribute on the page class.

This call has no "" default, unlike the others. Whether Get returns null when no code is stored still needs a look. Other pages read CustomerCode too, and the old enum members may need removing once nothing uses them. A test should log in a user with a stored code and check that CustomerCode matches it after OnOpenAsync.